In the retail POS drawer menu's item-building method, the two subtitle strings for manual discounts are named discountDetails and discountDetails2. The second name does not say that it holds the percentage discount text. This makes the method easy to misread when someone maintains the drawer entries. The variable should say what it holds, and the menu must behave exactly as it does now.

In CreateItems I start with two empty strings. When the transaction has a ManualDiscount, discountDetails is filled from RetailPosTotalDiscountDetailsAmount if the entry type is Amount and the amount is greater than zero. discountDetails2 is filled from RetailPosTotalDiscountDetailsPercent with d.Percentage if the entry type is Percentage. discountDetails2 then becomes the Subtitle of the RetailPosTotalDiscount item, whose action is DiscountPercentage. The "2" suffix hides that this is the percent text. A reader has to trace it back to its assignment to see which drawer entry gets which string.

I'll rename it to discountDetailsPercent. That matches the resource name and the action type. I'll update all three places it appears: the declaration, the assignment under the Percentage branch and the Subtitle. I thought about also renaming discountDetails to something like discountDetailsAmount for symmetry. I'm leaving it alone to keep the change as small as possible, but that rename still needs a look as a follow-up. The variable is local to the method, so nothing outside it can depend on the name. Behaviour has to stay identical: the percent subtitle is empty when there is no transaction, no manual discount, or an Amount discount. Any test only needs to confirm that the DiscountPercentage item's subtitle is the formatted percentage for a Percentage discount and empty otherwise.